Three handler classes, NetworkSubscriberHandler, NetworkPublisherHandler and PartSourceHandler, keep a protected ITransformHandler field that nothing uses. It is dead state and suggests a transform dependency they do not have. Remove it without breaking any code that constructs these handlers.

Each of these constructors takes an ITransformHandler and saves it in a protected readonly m_transformHandler field. As far as I can tell, none of these classes reads that field. Since it is protected, a derived class or another partial part could still use it, so before deleting it I will search the project for m_transformHandler on these types. If the search comes back empty, the field is only noise that misleads readers about what the classes depend on.

I am deciding to drop only the field and to leave the constructor parameter alone for now. Removing the parameter would change the signatures that the factory code and other callers use, and that is a larger change to do on its own. After the change, PartSourceHandler's constructor has an empty body, which is acceptable. The checks that matter are that the project still compiles and that the subscriber and publisher handlers still keep m_entity.